The tester menu tests call the developer console's handler methods directly, for example onUnlockAllPortals, onSkipHO and OnApply. They never press a button. A button that is missing, misnamed or wired to the wrong handler still passes, even though a tester could not use it. The tests should press the menu's buttons the way a player would: the close, reset, code-input and apply buttons and the "cards complete" toggle. The offer wall button is not covered at all and should be. A bad save code should be checked as it surfaces after a real tap.

Right now every tester menu test reaches into DeveloperConsole and calls its handlers directly. They call onUnlockAllPortals, onPlayThisLand, onQuestTestMode, onSkipHO, onClearProgress, onDownloadBeta, OnCodeInput and OnApply. CloseTesterMenu calls menu.onClose() itself. The reset case calls ResetButton.onClick() directly. The cards case sets CardsComplete.isOn and then calls onCardsComplete by hand. None of this touches a Button or a Toggle, so the tests prove the handlers work, not that the menu does.

I want one small helper in Launches that presses a button by name. It finds the child with that name under the parent, taps its GameObject through Host.Tap, and runs two frames. The tester menu's buttons are named after the handlers they call. That lets each call site pass nameof(menu.onX), so renaming a handler breaks the test at compile time instead of silently. The helper takes a Component, so the menu itself works as the parent, and so does CodeInputScreen's transform, where the Apply button lives. If a button is missing, transform.Find returns null and the tap fails with a null reference. That is a loud enough failure for a test.

I could have kept the direct calls and added a separate check that each handler is hooked up. That would test the wiring twice over and still never exercise the real click path. Going through Host.Tap keeps one path. It is also the pattern the other test files are moving to: taps on CloseButton and ItemDetail's close, and SlipTests and MissionTests calling this same helper for onRemoveAds and onSkipHO. For the toggle I tap CardsComplete's GameObject directly and run two frames. That way the toggle flips itself and fires its own listener instead of the test setting isOn.

The invalid save code case changes shape. With a direct call, OnApply's FormatException reached the test and Assert.Throws caught it. Through a tap, the exception is raised inside the click dispatch. It probably gets reported as a log line instead of propagating. So the test should assert that Host.Logs has an entry starting with "Exception: FormatException". It should keep asserting that the game did not quit and that the stored coins are still 70. I should confirm that Host really records handler exceptions in that form.

The scene has to supply what the tests now depend on. The tester menu's buttons must exist as children named exactly after their handlers, with their onClick wired. The Apply button must sit under CodeInputScreen. ResetButton's GameObject must respond to a tap. The test-side game setup already wires OnClick for potions, the coin globe, the reward screen and its offers. The developer console probably needs the same treatment there, and I still need to check where that menu is built. The adjoe stub also needs some observable effect. The test reads io.adjoe.sdk.Adjoe.OfferwallShownCount and expects it to be 1 after one press of ShowAdjoeOfferWall.

The tests should pin down several things. The unlock buttons set the cheat flag and show the notification. The offer wall button opens the wall exactly once. The close button returns to the map scene. Tapping reset relocks scene 1. Play-this-land, quest/digger test mode and skip-HO still behave as before when pressed. The cards toggle collects every card. Clear progress and download beta quit. A valid code applies and quits, and an invalid one logs the format error without quitting or touching coins.